The sub-unit filter effects still refer to the sub-unit type as SubUnits.SubUnit. That type is now reached through the PRIREREN namespace instead, so these overrides no longer match the base signature. Update the random sub-unit selector to use the current type so the effects build again.

Right now FilterSubUnitList in this random selector takes and returns IList<SubUnits.SubUnit>. It builds a List<SubUnits.SubUnit> and adds one element picked at an index from RandomGenerator.Instance.Next(RandomSeedType.RandomSubUnitSelector, listToRefine.Count). The sub-unit type is being reached as PRIREREN.SubUnit across the project, so the abstract base signature probably changes with it. The override has to follow, or it no longer overrides anything. I'll spell it PRIREREN.SubUnit in full, the same way the sibling filters (class-based, token-type, max power points) are being updated, so everything reads the same. I won't lean on a using directive.

The behaviour stays exactly as it is. It is still one random pick with the same seed type. An empty list is still the caller's problem, as the existing comment warns, and I won't touch that here. Other stale namespace references get cleaned up too, for example RuleManagers.BoardRulesManager becoming PRIREREN.BoardRulesManager and dropped usings. The test that matters is that the project compiles, with this override resolving against the base and returning a single element drawn from the input list.